On the deleted spaces page, the action button next to each deleted space, probably the restore button, appears only for users whose role in that space is Owner. It should appear for Admins instead, so the people meant to manage a deleted space can act on it before its days run out.

The page renders one row per deleted space. It adds the MudButton only when `space.Role == TenantRole.Owner` and `space.DaysRemaining > 0`. When days are at 0 or below, the details show the expired notice instead. The role check is wrong, so Admins never see the button. I am switching the check to `TenantRole.Admin` and leaving the `DaysRemaining > 0` condition as it is, so expired spaces still show only the notice. I am also correcting the comment. I am not widening the check to "Owner or Admin". That would be a different permission decision, and whether Owners should still see the button needs a look at how `TenantRole` is used elsewhere.

I am also adding `Color` and `Size` aliases to MudBlazor. Those names probably clash with types from another imported namespace, and the aliases keep the button parameters unambiguous. A test should check that an Admin row with days remaining gets the button. It should also check that an Admin row at 0 days and a non-Admin row do not.